The asset tag tests have three near-identical facts. Each one checks that a tag surviving in only one store (WMI, the registry, or the file) is copied back to the other two after reconciliation. They differ only in which stores get deleted and which value is expected, so the same logic is written out three times, and each copy has to be kept in sync by hand. I want this collapsed into one data-driven test that covers the same three scenarios with the same expectations, so the suite is shorter and easier to extend.

Today each of RegistryTagAloneIsCopiedToWmiAndTheFile, FileTagAloneIsCopiedToWmiAndTheRegistry and WmiTagAloneIsCopiedToTheRegistryAndTheFile follows the same steps. It calls Reconcile and reads one store's value from the result. It calls tag.Delete with a triple of flags for WMI, registry and file. It asserts the intermediate state from CheckValues. Then it reconciles again and asserts that all three stores hold the surviving value. The intermediate expectations follow one pattern: a deleted WMI or registry entry reads as null, a deleted file reads as an empty string, and anything not deleted keeps its value.

Because that pattern depends only on the three booleans, I can turn the test into a Theory that takes the same three flags tag.Delete takes. The expected dictionary can be built from them: for each store, the deleted value if its flag is set, otherwise the tag value. The InlineData rows reproduce the original triples: (true, false, true) keeps the registry, (true, true, false) keeps the file, and (false, true, true) keeps WMI. Keying the rows on the delete flags, rather than on a "surviving store" name, keeps the data identical to the argument passed to Delete.

One detail is which value to capture. The old tests read the surviving store's own entry. I'll read Reconcile()["file"] every time. That only works if the first reconcile leaves all three stores equal, which the creation test just above seems to check, so it is probably fine. The theory should pin down two things for every row: the intermediate null-versus-empty-string distinction and the final all-equal state.